The XML relay helpers cast every element and attribute name to XName by hand, even though LINQ to XML converts strings implicitly. The casts make lookups and new elements hard to read. I want them gone across the Relay.Xml helpers, with the generated XML and every lookup staying exactly as it is now.

Right now TransformPoints, GetTransformedResult and GetData use names like (XName) "X", (XName) "Points" and (XName) this.ZoneTag. The extension helpers in the other files do the same in Attribute, Element and new XAttribute calls, and in the EnumerateAttributes calls. The casts add nothing, because string converts implicitly to XName, so the code builds the same names without them. I'm dropping them everywhere in these files rather than only in this one, so the namespace reads one way.

The edge case I care about is a null name. nodeName in the EnumerateAttributes calls may be null. The implicit string-to-XName conversion returns null for a null string, just as the explicit cast does, so behaviour should hold. I still need to check that EnumerateAttributes and the other callees have no string overloads that would now win overload resolution. A test should check that GetData gives the same output, that TransformPoints still adds a Points child next to X and Y, and that a null nodeName behaves as before.